Nothing today checks that a script indicator's inputs, as listed in the chart's indicator properties, actually drive the script. A user who changes a period there, such as the ATR Bands MAPeriod, and applies it needs the indicator to recompute with the new value. I want this behaviour pinned down so that a regression in how properties reach script inputs gets caught.

The existing script tests run ATR Bands over the five-bar fixture and check the band values. Nothing in them goes through the indicator's property list, which is what the chart's properties dialog edits. With the default MAPeriod of 13, five bars are too few, so the first output reads 0. With 3 the bands should match what AtrBandsWidenTheBarByTheAverageTrueRange already expects: 10 − 8/3 for the lower band and 12 + 8/3 for the upper band.

I'll drive the same path the dialog uses. First I take ScriptIndicator.Properties and find the input with DynProperty.FindProperty under "ATR Bands v2.MAPeriod". I assert that it defaults to 13, then set it to 3. After that I call callBack with the list and Refresh(false), then assert both bands to 9 decimal places. Setting the input directly on the script would skip the property mapping, which is the thing under test.

The property key is the script's display name followed by the input name. If that naming is different, the lookup fails, and I still need to confirm it. I also assert the value through Convert.ToInt32, since the stored type may not be an int. The test goes into the existing script test class and needs no fixture changes.